In the events list, when a day has been picked and then the chosen day is cleared, the list should show every event from today onward in date order. It currently shows wrong or stale rows instead. A clearing action must reliably bring back the full, correctly ordered list.

The events fragment swaps in the new list and compares only item counts. A longer list is taken to be a page appended by LoadMoreAsync, so only the tail from the old count onward is announced with NotifyItemRangeInserted. Clearing the chosen day usually gives a longer list, but its first rows differ from the ones on screen. RecyclerView then keeps the old first rows, which is the wrong result users see. I keep the count check and also require that the first previousItemCount items of the new list equal the previous items. If they match, it is a real append. Anything else falls through to a full redraw. A full redraw every time would also fix it, but it would lose the cheap insert for paging. Switching to a diffing adapter would be more work than this needs.

A UI test should open Events from the About menu and pick a date two days ahead. Then it taps cancel_date_button and asserts the exact titles in order: "Фестиваль вина", "Концерт органной музыки", "Парад яхт", "Ярмарка ремёсел". The sequence check depends on how event items compare for equality, so that still needs a look; reference equality would still work for appended pages only if they reuse the same objects.